When a member leaves the guild, or the master disbands it, from the guild lobby, the lobby stays on screen as if nothing happened. The player should instead be taken to the window for a player without a guild, and the client should know they are no longer a member. Without this, the player is left looking at a guild they no longer belong to.

Today the lobby subscribes to notice, mark and name changes in its enable path and removes those handlers in its disable path. It never subscribes to EventGenerator's OnLeaveMemeber, whose name is misspelled, though I keep it as it is. So after the leave goes through, nothing in the lobby reacts. I could close the lobby and open the no-guild window straight from the leave handler, but the lobby already has OnGuildMenuEvent. It updates the directing state and calls GuildSystemManager.OpenGuildMenuType, which probably picks the right window from the guild user type. It is cleaner to ask the server again with NetworkManager.SendGetMyGuildInfomation and let that answer drive the menu. That covers both leaving and disbanding, and the user type comes from the server and is not guessed locally. The new handler, OnLeaveGuild, has to be unsubscribed symmetrically in the disable path, or a closed lobby would keep sending requests.

A test should pin down that a member who cancels the confirmation box stays in the lobby. On OK, the GuildNoMemberGUI window should open, the lobby should close, the server should no longer list the lord in a guild, and GuildSystemManager's user type should be NoMember. It should also check that no exception is raised.